The casts in the Google Earth integration store their result in a local named `downerizedObject` or `downerizedValue`. The name is unclear and says nothing about the type. Each local should be named for what it holds, so `AddModel`, `AddPath` and the camera setter are easier to read. Behaviour must not change.

`AddModel` casts its `IModel` with `as GeModel` into a local called `downerizedObject`. It throws an `ArgumentException` when the cast yields null. Otherwise it calls `LoadIntoGoogleEarth(this, this)` and adds the object to `_geElements`. `AddPath` follows the same pattern with `GeBaseElement` but does not keep the element. The camera setter in the related file casts to `GeCamera` into `downerizedValue`. The word "downerized" is unclear, so I will rename each local after its cast type: `geModel`, `geElement` and `geCamera`. For `AddPath` I use `geElement` rather than `gePath` because the cast target is `GeBaseElement`, even though the error message mentions `GePath`.

This is a rename only. The casts, null checks, exception messages and calls stay exactly as they are. No test should need to change. Existing tests that pass a wrong type and expect an `ArgumentException`, or check that models are tracked and paths are not, should still pass. I should still search for any other uses of the "downerized" pattern so the naming stays consistent.